The ModelGauge extension should keep working with the reworked program data and extended UI data. Right now its device-info lookup assumes a "DEVICE" entry always exists and is itself a list of items. A data file without that section must not break the gauge.

Today DevInfos returns s_ExtUIData["DEVICE"] directly and treats it as the sequence of device-info items. The extended UI data lookup now probably hands back the DEVICE node itself, which may be missing, rather than its items. The code that walks DevInfos needs the node's children, and an empty sequence when the node is absent. I put this in the DevInfos property by calling ChildrenOrEmpty, so every caller gets an enumerable that is never null. The other option is a null check before each loop over DevInfos, which would scatter the same guard through the file.

The imports also need fixing. ProgramData is now a class rather than a namespace, so it becomes a static import, and TelneVo.Setup is needed, probably for AppData. The static imports of EnumerableExtension and NameableExtension appear unused and can go, though I should check that nothing still relies on them. A test should pin down two cases: DevInfos is empty, and nothing throws, when DEVICE is absent; and DevInfos lists the node's children when it is present.